Two geometry problems show up in reinforcement output. First, the description point next to a bar's tablet lands in the wrong direction whenever the tablet has a non-zero angle. The angle is stored in degrees, but the offset is computed as if that value were radians, so a 90-degree tablet sends the text somewhere arbitrary. Second, when a hook is long relative to the closing segment of a bar shape, the last point of the polyline becomes NaN, which corrupts the drawn bar. I want the description point to follow the tablet angle correctly. In the long-hook case I want the bar to keep a valid final point.

When parameters are read, `tabletAngle` is taken from `PAR.TABLETANGLE_DBL`, which arrives in radians, and is stored in degrees by dividing by PI and multiplying by 180. That stored value is correct wherever a degree angle is expected, for example `RBCR_PAR_TABLETANGLE` and `RBCR_PAR_ANGLE`. When the description point is built, though, the same degree value goes straight into `Math.Cos` and `Math.Sin`, which expect radians. For 90 degrees the offset is computed from cos(90 rad) and sin(90 rad), which is effectively a random direction. Zero happens to work, which probably explains why this went unnoticed.

I considered keeping `tabletAngle` in radians and converting only where degrees are needed. But at least two attributes consume the degree value, and other code may rely on it too, so changing the storage unit is riskier. Converting back to radians at the single trig call site is local and cheap. I will also rewrite the comments at the parse site and at the call site, because they currently describe the stored value being fed to Cos/Sin as it is.

In the hook code, the closing segment `objVec` is rotated by `Math.Asin(3*hookLen/objVec.Length)`. When 3*hookLen exceeds the length, Asin returns NaN, the rotation produces NaN, and that NaN is written into `pta[pta.Count-1]`. One option is to clamp the ratio to 1 so the rotation saturates at 90 degrees. That would invent a geometry nobody asked for, and the bend would be steep. The other option is to skip the bend entirely and leave the last point where it was. I prefer skipping. It keeps a valid, unbent endpoint, and it matches what the comment will say.

For the edge cases, the guard is `3*hookLen <= objVec.Length`. At equality the ratio is exactly 1, Asin gives PI/2, and that is still valid, so equality should take the bend branch. A zero-length `objVec` with zero `hookLen` would pass the guard and divide 0 by 0, which gives NaN again. I doubt a degenerate closing segment occurs, but it is worth a look at how `objVec` is formed. A negative hook length would always pass the guard and give a negative angle, which is valid only while -3*hookLen does not exceed the length; I'm not sure whether hooks can be negative.

Tests should check that a tablet angle of 0.5*PI radians places the description point 0.75*TabSize*Scale along +Y (after unit conversion) relative to the tablet point, and that 0 still offsets along +X. For hooks, a hook of 100 on a 600 segment should still bend by 30 degrees. A hook of 300 on a 600 segment should leave the final point unchanged and finite. The exact boundary, 200 on 600, should bend by 90 degrees.